The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbPersonalitySpec, refer to PowerShell and BCL types by partially qualified names like System.Management.Automation.PSCmdlet. Inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace, those names can resolve against the wrong namespace and fail to compile. The files also import a DataValues namespace they never use. The cmdlets should build reliably no matter what namespaces or types exist nearby. Cmdlet names, parameters, output types and validation behaviour must not change, because scripts and users depend on them.

Today InitializeVcfCbPersonalitySpec is declared inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. It names its framework types through plain "System." prefixes: the Cmdlet and OutputType attributes, the PSCmdlet base class, the Parameter attributes on HardwareSupportSpecs and PersonalityId, and the ErrorRecord, ArgumentException and ErrorCategory used in the validation failure path. C# resolves a leading "System" identifier by searching outward from the enclosing namespace. If any namespace along the EvteTo chain, or any imported namespace, contains a member called System, that member wins and the reference breaks. I suspect the unused import of EvteTo.Binding.OpenApi.Model.DataValues is at least a nuisance here, and possibly a source of ambiguity. Nothing in this cmdlet appears to use it.

I can see two options. One is to rename or avoid whatever might shadow System. That depends on code outside these cmdlets and doesn't protect against future additions. The other is to anchor every framework reference at the global namespace with the global:: alias. That keeps the fix inside each generated file and makes resolution independent of the surrounding namespace tree, so I'm choosing it. I'll also drop the DataValues using. The remaining using System.Linq and the LorvaRio and Validation imports stay as they are. The same pattern repeats across the sibling cmdlets for PageOfWsa, PartnerExtensionSpec, PasswordDetails and probably many more, so it belongs in the generator template rather than in hand edits. Any file still using bare System.Management.Automation names needs a look.

Behaviour must not move. The cmdlet verb and noun stay Initialize and VcfCbPersonalitySpec, with ConfirmImpact None. The OutputType stays PersonalitySpec. PersonalityId stays the only mandatory parameter and HardwareSupportSpecs stays optional. On validation failure, the cmdlet still writes one InvalidArgument ErrorRecord per result, carrying the result as target object and an empty error id. It then throws a message-less ArgumentException, so nothing reaches WriteObject. typeof and string keywords don't need the prefix because keywords never go through namespace lookup.

Tests should first check that the project compiles. Ideally they also build against a namespace that introduces a System member under EvteTo, to prove the anchoring works. Beyond that, they should pin the cmdlet metadata (name, output type, mandatory flags) and the failure path: one error per validation result, then a terminating ArgumentException, and no output object.